A fractured wall that has been broken does not come back properly when the player respawns. The wall is marked not activated again and its rocks are frozen, but they stay scattered wherever they fell, so the rebuilt wall is just a heap of rubble. A wall that has lost a rock can also fail to break, because the break still reaches for the missing rock. The collider height of the rebuilt wall also ignores how tall the rocks are. A respawnable wall should stand again exactly as it was built, even after losing rocks.

When activated, the wall adds the same force to every Rigidbody in `rocks` and makes each one non-kinematic. Respawn already skips rocks that have been destroyed, then zeroes their velocity and angular velocity and sets them kinematic again. It never moves them back, so they stay frozen where they landed. Nothing records where they started. The activation loop has no null check, so the first destroyed rock makes it throw before the other rocks get their force. Separately, the collider size uses `transform.childCount / 2` for the height, which is integer division and doesn't scale with `rocksSizes.y`. That makes the height disagree with the center, which does scale by `rocksSizes.y`.

I'll record each rock's localPosition and localRotation in two arrays parallel to `rocks`, filled right after the rocks are collected at startup, before any physics has moved them. Local values are the right choice because the rocks sit under the wall. Respawn then has to loop by index instead of foreach, so it can read the matching pose, and it still skips destroyed entries. I'm keeping the destroyed entries in `rocks` so the indices stay aligned. The activation loop gets the same null skip. For the collider height I'll use `childCount * rocksSizes.y / 2`. Multiplying by the float first removes the truncation and matches the way the center is computed. It still counts children that aren't rocks, and I'm leaving that as it is.

A test should build a wall with a few kinematic child rocks and destroy one of them. Then a boulder on layer 13 drops onto the wall. It should check that the wall breaks, with its collider disabled and a surviving rock below where it started. After the respawn list runs, it should check that `activated` is false, the collider is enabled, and the surviving rocks are back at their exact local positions and kinematic. The test needs the respawn-holder helpers from the existing puzzle tests, so those have to become reachable from other test classes.